The background interface registers handlers on the shake start and end events but never unregisters them. After the interface is destroyed, for example on a scene change, later shakes still call into the dead object. Its buttons should freeze and unfreeze only while it exists.

Right now Start subscribes two anonymous lambdas to ShakeEvent.ShakeStart and ShakeEvent.ShakeEnd, and they call FreezeButtons(false) and FreezeButtons(true). Nothing removes them. ShakeEvent looks like a static holder for the events, so it probably outlives this component. After the object is destroyed, each shake then calls FreezeButtons on a destroyed instance, which probably throws or touches missing references. Subscriptions also pile up each time the interface is recreated. I can't unsubscribe a lambda written inline, because RemoveListener needs the same delegate instance. So I'll keep both delegates in fields, subscribe with them, and remove them in OnDestroy.

One edge case is an object that is destroyed before Start ever runs. The fields are still null then, so OnDestroy should return early and not pass null to RemoveListener. A test should destroy the interface, fire a shake start and a shake end, and check that no handler reaches it.